In the golem deduction module, cancelling calls Reset again, and each Reset attaches another OID code-read handler. When the module is pooled, only one handler is removed. Duplicate or leftover handlers make each pen read act more than once, and a pooled module can keep reacting. Each module instance should hold exactly one subscription.

Right now Reset subscribes HandleOnOIDCodeRead to OIDManager.OnOIDCodeRead at the very end, after the lists are cleared and everything else is set up. A cancel calls Reset again, so a second handler gets stacked on top of the first. The existing comment already says OnPooled removes only one, so after pooling a stale handler probably stays attached. Placing the subscription at the end has a second problem. The comment I'm writing says auto-select can pool the module partway through Reset. If that happens, the subscription is added after OnPooled has already run and is never cleaned up.

I'll do an unsubscribe-then-subscribe at the top of Reset. That makes the call idempotent however many times Reset runs, and it happens before any path that can pool the module. I could instead add a boolean "subscribed" guard, but it would have to be kept in sync with OnPooled, so -= then += is simpler. I still need to check that OnPooled's single -= removes everything when Reset has run several times. A test should run Reset, cancel (which runs Reset again), then pool, and assert that a later OID read no longer reaches the module. It should also check that one read before pooling is handled exactly once.